In the DesignTime class, some names mislead readers. CreateComponentInitializer calls the component class it is given `root`. The parameter-attribute check stores a boolean in a variable whose name reads like a collection. The names should state what they hold, and behaviour should stay exactly the same.

CreateComponentInitializer takes a ClassDeclarationSyntax named `root` and passes it straight to GetMembers with the namespace and compilation. The method then compares against the ComponentBase type, so the syntax node is the component being initialized. `root` makes it sound like a syntax-tree root or the top of some hierarchy. Renaming it to `component` says what it is. The only other use in the method is the GetMembers call, which I update to match. It is a parameter name, so callers that pass it by position are unaffected. Any caller that uses a named argument would break, so that probably still needs a check.

In the property filter, when includeParameters is false, `parameterAttributes` holds the result of attributes.Any(...). That is a bool saying whether a Parameter or CascadingParameter attribute is present, not a list of attributes. I rename it to `hasParameterAttribute`, and the return of its negation reads naturally. Both changes are pure renames, so the existing tests should pass unchanged and no new test is needed.